Three bugs in the night logic. On nights 2 to 6, the AI levels are reset every hour, so the hourly difficulty increase is lost. Freddy's attack is judged against the left door instead of the right one. Foxy reaching the office never actually attacks. I want the difficulty to build through each night, the right door to stop Freddy, and Foxy's arrival to count as an attack.

Right now InitialiserIa is subscribed to ChangementHeure, just after ChangementIa. So on every hour tick of nights 2 to 6, the bump from ChangementIa is immediately overwritten by the night's base levels. The per-night setup belongs on the night change, so I'm moving that subscription to ChangementNuit. I still need to check that the view raises ChangementNuit at the start of each night, night 1 included, before the first hour changes.

Freddy's branch calls Attaquer with PorteGaucheOuvert. He comes in through the east side, so it should read PorteDroitOuvert. For Foxy, the "attaque" case calls AfficherMouvement(2, 3), which just shows an image. Only id 4 reaches Attaque(2), and nothing passes 4 today. Passing 4 there is smaller than adding a separate attack call, and it keeps AfficherMouvement as the single entry point. I'll also update the comments that claimed branch 4 was unreachable.

Tests should pin down four things. First, a closed right door makes Freddy retreat with ChangerPiece, and a closed left door does not. Second, Foxy in "attaque" triggers the attack. Third, AI levels survive an hour change. Fourth, they reset only when the night changes.